EDID reads and writes are wrong on some units. Reading a bank from the HDC/UHD series fetches the wrong bank: the get command passes the number as given, while the send form counts from zero. On the write side, EDIDs whose extension count is even (for example 2) are cut to the first 128 bytes. Both should send the correct bank and all blocks.

CreateGetCommandHDC_UHDSeries appends the number unchanged. The matching send form subtracts one, so a read of bank 2 targets a different slot than a write to bank 2. The device counts banks from zero, so the get side should send number - 1. The other command class's CreateGetCommand leaves the number out entirely and needs the same zero-based number added. On the write paths, the extension decision tests (edid[0x7E] & 0x01). Byte 0x7E is the count of extension blocks, not a flag, so any even count (2, 4, and so on) falls through to the 128-byte branch and the extensions are dropped. Testing edid[0x7E] != 0 fixes this.

I keep the existing choice between sending the whole array and sending the first 128 bytes rather than sizing the payload from the count. That leaves the rest of the send path alone. An array shorter than 0x7F still throws on the index, as it does now. I apply the fix in both places in this file and in the sibling command class that copies the same check. A device test should set edid[0x7E] = 2 and confirm the write completes with the full array sent. A get-command test should check that bank n becomes n-1.